The log-severity and edit-mode enums have been renamed across the project, and this good/alcohol edit form still uses the old member names. Until it is brought in line, the project does not build. After the update, the form must behave exactly as before. A duplicate or wrongly sized alcocode, a wrong-length FSRAR ID for the producer or importer, or an unknown producer must still block saving with a visible top-severity message. Opening a producer from this form must still edit that existing partner, not create a new one.

Today the save path checks three things, and any failure logs through `AppLogs.MessageLog` with `ELogStatus.Error` and `true`, then returns. First, the alcocode must not already be bound to another good, and it must be 19 characters long. Second, when the producer or importer text parses to a positive number, it must be 12 characters. Third, the producer lookup by `UniqueCode` in `TeltaRexData.Partners` must find a partner. When it does, the partner is put into `BeginEdit` and `FPartnersEdit` opens with `TypesChanges.Update`. The log-severity and edit-mode enums are being renamed project-wide, so `ELogStatus.Error` and `TypesChanges.Update` no longer resolve.

The mapping the other forms follow is not strictly one-to-one. `Error` becomes `Critical`, `Alert` becomes `Warning`, `Info`/`System` become `Information`, and `Update` becomes `Change`. I apply the same mapping here. I could keep the old names alive as aliases, or pass numeric casts, but either would leave two spellings for one meaning, and casts break silently if the order changes. A plain rename keeps every call site consistent with the rest of the UI. The messages and their arguments stay as they are: the 19- and 12-character formats, the `return` after each failure, and the `BeginEdit`/`CancelEdit` handling around the dialog.

The point that matters is meaning, not just compilation. `FPartnersEdit` probably branches on the edit mode the way the other forms do: it locks auto-code and the check button when the mode equals `Change`, and calls `Update` instead of `Add`. If I passed a different value, opening a producer from here could turn into an insert or re-enable code generation on an existing partner. I also still need to confirm that `MessageLog` treats `Critical` the way it treated `Error` for display. That means it should still show to the user when the flag is `true`, not escalate into something harsher like closing the form. I should also search this file and its siblings for any leftover old member names.

A test should pin down the following. A duplicate alcocode, a 19-character violation, a non-12-length positive producer or importer ID, and an unknown producer code each stop the save and produce one message at the new top severity. For an existing producer, the partner dialog opens in change mode with auto-code disabled. Cancelling that dialog still leaves the partner unmodified.